The marketing campaign endpoint tests cover only linking WhatsApp senders and launching a campaign. Pausing, resuming and cancelling a running campaign, the clinic rating statistics, and the patient app banner endpoints have no tests, so a regression there would go unnoticed. The rating stats in particular must count only the signed-in user's clinic. The existing tests also repeat the route prefix and JSON parsing everywhere, which makes new cases noisy to write. I want the suite to cover these areas, with the current sender and launch cases kept but easier to read.

Today every `client` call in this test class prepends the `Api` constant to a relative path. Each assertion digs into the JSON with `GetProperty(...).GetString()` or `GetInt32()`, and `Id` is a one-off for `instanceId`. Failure checks are built by hand: post with `client.PostAsJsonAsync(Api + ...)`, then read the body or status code. Two facts cover senders and launch. Nothing touches pause, resume, cancel, ratings or banners, and those are the gaps I need to close.

Before adding more cases I want a smaller vocabulary. I'll fold sign-in into a `SignIn` helper that sets the client's base address to `/MarketingCampaign/`. Then `Get`, `Post` and a new `Fail` can take bare relative paths. This only works because the base ends with a slash and the paths don't start with one, so I have to keep that form everywhere. For reading values I'll use `P`, which calls `ToString()` on a property. It gives the string value for strings and the raw text for numbers, so ids come back as strings like "2" and can go straight into URLs. `List` maps an array to one property. This is simpler than adding typed getters per field. The cost is that numeric assertions turn into string comparisons, which I accept.

In the sender test I'll keep the link, scan, check, complete, logout, refresh, relink and delete flow. I'll add an unknown-instance "not found" check on `checkWhatsAppLink` in place of the old one on the QR refresh. I'll drop the duplicate-complete status check and the `editSmmSender` call so the fact stays focused. In the launch test, mobiles built from `companyId` keep the patients unique without GUIDs. Instead of reading `status` and `sentCount` off the launch response, I'll read `sentCount` through `GetById`, which also exercises that endpoint. The bad-audience launch should assert the "No patient" message text rather than only a 400.

For pause, resume and cancel I'll seed two running campaigns straight through `factory.Db`, each with one pending message to the same random mobile. Pausing twice should give OK then BadRequest. Cancelling the second and then resuming it should give OK then BadRequest. Resuming the first should send. The test then pins that the gateway saw exactly one message for that mobile, and that the cancelled campaign has one message with status 4. The first campaign's logs should read "Paused", "Resumed", "Completed: 1 sent, 0 failed". That assumes resume drives sending to completion before responding. It probably does, given how launch behaves, but I need to check that the endpoint doesn't leave this to a background worker.

Ratings need clinic scoping, so I'll create a fresh user with `MarketingCampaign` / `ViewDetails` permission and read that user's `ClinicId` from `ClinicUser`. That type needs the `ClinicUserSection` using. I'll seed scores 5, 2, 5 for that clinic and a 1 for clinic 1. The stats must then be count 3, average 4, and two fives, so the clinic-1 row must not leak in. The ratings list is expected as 5, 2, 5. The dates rise with insertion order, so this also pins the endpoint's ordering, and I should confirm it sorts ascending by date.

Banners get a plain insert, edit, list and delete round trip. The list check looks for the edited title, and the delete must succeed. Across all of this I rely on `ApiFactory.AdminPassword` and `factory.CreateUser` existing with the signatures I'm calling. I still need to look at those before relying on them.